The installer's main window code-behind produces unused-variable warnings. In the constructor, the CulturesHelper instance is stored in a local that nothing reads. The two blocks that write C:\SystemBoardInfoResult.txt compute today's date and a formatted date string that never reach the file. These dead locals should go without changing what is written or how the window initializes.

In the MainWindow constructor, `cultureHelper` holds the new CulturesHelper(this), but nothing reads the local afterwards. The constructor probably matters for its side effects on the window, so I keep the construction and drop only the assignment, leaving it as a bare expression statement. Whether CulturesHelper hooks itself up in its constructor still needs a look. If it does, dropping the local changes nothing about its lifetime, because the local was never used again anyway.

In both file-writing branches, `strID` takes DateTime.Today and `strDate` formats it with "d". The bytes actually written are only the "\r\nFound:\t" text with either MileNor or strVendor, so the date never reaches the file. I remove both locals in both branches rather than working the date into the output, since putting it in would change the file's contents, and anything that reads that file presumably expects the current format. A quick check afterwards is that the file still holds exactly the same text and the window still loads its language resources.